Drawing a rectangle outline with a given thickness renders wrongly: only the top band looks right, the inside of the box gets filled, and two of the sides come out empty. The outline should show four bands of the requested thickness around an empty interior.

Before the bands are built, max is pushed out by thickness and max2 is set to min + thickness, so max2 is the inner corner near min. Then min is also moved inward by thickness, which makes it equal to max2 instead of being the outer corner. From that point the bands degenerate. West runs from min.x to min2.x, which is probably the inner corner near max, so it covers the whole interior. East runs from max2.x to min.x, which is zero width now that min equals max2. South then starts at max2.y, which equals min.y, so it is probably empty too. North is the only band that still looks right.

I fix min by moving it outward (min -= thickness) so it becomes the true outer corner. I also give West the x-range min.x to max2.x and East the range min2.x to max.x, and leave the four-segment structure alone rather than rewriting it. North and South keep their full outer width. West and East sit between min2.y and max2.y, so the corners are not drawn twice. A test should draw a box and check that each of the four quads has the thickness as its width, and that no quad covers the interior.